The download-process resolver for layouts still imports the old NorvoFen.LicensingV125 namespace but not the namespace that now holds the cumulated components upgrader. Its using directives should match where the upgrader types live, so that the file builds cleanly after the project-wide reorganisation.

Right now this resolver in NorvoFen.Main.Layout.DownloadProcessResolver imports NorvoFen.LicensingV125 next to the online layout library, web access and runtime namespaces. Several sibling files are being moved to new namespaces, and types they depend on are being moved too. The updaters for widget, layout, project template and article group, plus dynamic modules, project import, online image selection and program updating, all now need NorvoFen.Main.CumulatedComponentsUpgrader. This resolver probably uses upgrader types in the same way. The LicensingV125 import looks unused now, and another file is dropping that same import. So the fix is to replace it with the upgrader namespace.

I'd rather add a plain using than fully qualify each call site, because that matches the sibling files. I still need to check that nothing in this file resolves through LicensingV125 anymore. The real test is that the whole solution compiles without missing-type or ambiguous-reference errors, and that layout download resolution behaves the same as before.